Releasing the Fire1 button sends a jump-end event instead of a fire-end event. A fire action started with Fire1 is never told that the button was released, and anything listening for jump release gets a false signal. Releasing Fire1 should end firing only.

In Update, each button name is passed to GenerateStartAndEndEventsForButton along with the events to raise on press and on release. Jump_ and Fire2_ each get a matching start/end pair. Fire1_, however, pairs EpicEvent.InputFireStart with EpicEvent.InputJumpEnd, which looks like a copy-paste slip from the Jump_ line above it. As a result, no listener for InputFireEnd ever receives the event from this button. Worse, releasing Fire1 while jump is held would probably end the jump early, because jump listeners treat it as a jump release.

The fix is to pass EpicEvent.InputFireEnd as Fire1_'s end event. I'm keeping the per-button call style rather than reworking the mappings into a table, since this is a one-argument mistake. I still need to check which systems listen for InputFireStart and InputFireEnd, so that they now receive a proper pair. A test should pin down that pressing and releasing Fire1_ raises InputFireStart followed by InputFireEnd, and never InputJumpEnd.